Hide and Seek is one of the legacy game scenes with no scene definition, so it cannot be built or loaded the way the other games in the scene registry can. It should get a scene holding its managers, its twelve windows, the miss cracks, the round score display, its animation panel and a camera it can shake. Then Hide and Seek can run and be tested like the other games.

The Scenes registry builds each game from a Root of manager components plus Part trees. The preceding entry ends with TwoLineAnimationManager, an option menu and Frame(). Hide and Seek has no entry. Its UI manager, scene manager, judge, target, score, round-reverse and animation managers all expect a hierarchy: a WindowGrid UIGrid with twelve HideAndSeekWindow children, a cracksTransform holding the crack sprites a miss reveals, an animationPanel UIPanel, and a RoundScoreContainer with a RoundScoreGrid, a RoundLabelGrid of label rows and a RoundCountLabel. I name the parts by string where the code probably finds them by field name ("WindowGrid", "cracksTransform", "animationPanel") and by type elsewhere. I give six crack sprites and eight round labels, and I still need to check those counts against the managers' arrays.

The camera shake needs an iTweenEvent. Rather than invent a new Part helper, I add it to the root's first child after building, on the assumption that Children[0] is the camera. I should confirm that. Some things don't belong in this scene tree: the per-window score pop-ups and the animation prefabs go into the Prefabs registry as field templates, and the player change button lookup goes there as a lookup function. DartsUtil also has to treat a "-" miss as hitting no number. A test should load "HideAndSeek" and check that every serialized field of the managers resolves, that exactly twelve windows appear, and that a miss neither throws nor scores.